When an interactivity is saved under a new name, the end of the flow always runs the SaveInteractivity command on the new copy. That is right for one that was already saved, since its copy is made from the last saved state. An untitled interactivity, though, is saved before it is copied, so this final save is redundant and should happen only for previously saved interactivities.

In this save-as path, an untitled interactivity (InteractivityStatus = 0) is saved first and its old path kept, while a saved one is copied as it was last saved. After the copy, the editor's InteractionXMLSaveLocation and InteractionXMLSource are pointed at the new copy and SaveInteractivity is always executed. For the untitled case that is a second save of content already written. The old comment says the final save exists so the copy holds what the editor shows, which only matters when the copy came from an older saved state.

I can't test InteractivityStatus at the end of the flow, because the branches in between probably change it. So I capture whether it was non-zero right at the start, when interactivityName is non-empty, and only run the final SaveInteractivity when that flag is set. A test should check that a saved interactivity with unsaved edits ends up with those edits in the new copy, and that an untitled one is saved once and is not saved again after the copy. The cancel branch, where the name is empty, stays as it is.